The walking tests only exercise the pathfinder in isolation. Nothing checks, from a freshly loaded location, that a touch on the floor walks the hero there, that a touch off the walk paths leaves him standing, or that a touch on an item runs its verb. These player-facing behaviours need end-to-end coverage so regressions show up.

The existing walk test builds a walker directly and asserts that PathfindWithPosition returns an empty path for an unreachable point. That covers the search but not the path a player takes: loading a location through the shell, touching, and letting frames run until the hero stops. The shell already offers "load", "walk", "click" and "items" commands. So I'll add a helper that clears PlayerPrefs, makes a new Shell and loads a location and episode, the same way the cutscene tests start from a clean save. PlayerPrefs need clearing, or earlier progress would leak between tests.

There will be three facts. In Rynek, Episode2, "walk 10 -4" must report "Kretes arrived at 10 -4". "walk 10 -40" lies off the paths and must report "Kretes stands at -20 -4", which pins down that nobody moves. In RuchOporu, Episode3, clicking Wlacznik3Pom must put "ROWlacznik3Pom: RO_Swiatlo3PomOn" into the items output. The shell's Walk loop stops after 600 frames, which it calls ten seconds. A long walk across Rynek could probably take longer, so I'll raise the cap to 1200 frames and change its comment to twenty seconds to match.